Purchases misbehave on devices outside the US dollar and decimal-point setting. When a trial tank's price shows in another currency, such as "4,99 €", the tank unlocks but ads are never removed, because reading the price fails. On a device whose culture uses a decimal comma, a gift's configured price is read as the wrong amount, so whether ads get removed no longer follows the real price. Both paths should judge ad removal from the true amount. Separately, the video buttons should be off while a video plays and come back once another is ready.

Right now the trial tank branch of IAP_Ad fires TankFreeManager.tanFreeBuySuccessEvent first. Only then does it strip a leading "$ " from localPrice and float.Parse the rest. Any other currency text throws at that point, so RmInterAds never runs even though the tank is already unlocked. The gift cases, commodity19 and the ones after it, call double.Parse on the config value in the current culture. Under a culture like de-DE, "0.99" is probably read with the dot as a group separator, which gives a much larger number and likely pushes the purchase over the ad-removal threshold.

For the gift prices the config text always uses a decimal point, so reading it in the invariant culture is the right fix. That matches how MyInfoData's table parsing is being handled in the same pass. The store's localized price is different: its currency symbol, position and decimal separator all vary. Stripping "$ " and guessing another symbol would only move the failure, so I'll read the numeric amount out of the text whatever its format. In commodity19, ads are removed before the award, while the other gift cases grant the award first. A parse failure mattered most there, and the invariant read covers it.

The tests should cover both paths. The first sets a demo good's localPrice to "4,99 €", buys it, and checks that the unlock event fired and AdMgr.noAdKey exists. The second switches CurrentCulture to de-DE, buys commodity19, and checks that noAdKey is absent and "0.99buy" is recorded. A further test pins down the video buttons. After tapping getBt on the upgrade screen, CoinTier1BTN, GemTier1BTN and watchAdBt should all be non-interactable, and after waiting one second they should be interactable again.